The download test is brittle. It starts its own Python stub server on a fixed port for every run, creates its own folder under the site directory, and kills the server afterwards. That breaks when the port is taken or python3 is not at that path, and it differs from how the rest of the suite's environment is set up. The test should instead use the download location that the test fixture already provides. Separately, the SMS log report test queries a whole year, so other 2031 data can leak into it. It should query a narrower window around its own record.

Right now Downloads_TrazOArquivoDoSiteDeDownloads builds a folder from site.Pasta plus "downloads" and creates it. It writes InstalarWINBONUS.exe there, with contents that include the folder path. It then launches /usr/bin/python3 with the downloads.py stub from SiteFixture.Raiz on port 8089. It logs in, posts back the lnkDownloadInstalarWinBonus event on DownloadsMELDAREL.aspx, and compares the returned bytes. The server is killed in a finally block. This is a lot of per-test machinery, and it couples the test to a hard-coded port and interpreter path. If the port is still bound from an earlier run, the test fails for reasons unrelated to the page.

I want the file written under site.Execucao instead, which is probably the runtime area the fixture already serves downloads from. The test then shrinks to writing the file, navigating, posting, and asserting. Keeping the folder path inside the file contents is still worthwhile, because it proves the bytes come from that exact folder and not from a stale copy. I am also dropping the CreateDirectory call, so I need to confirm the fixture creates the downloads folder under Execucao and has the download service pointed at it before tests run. If it does not, the write will throw.

For LogEnvioSMS, the test inserts one row dated 2031-03-05 but filters from 01/01/2031 to 12/12/2031. That year-wide range can probably pick up rows other tests insert in 2031, which would make the generated report depend on test order. Narrowing it to 01/03/2031 through 31/03/2031 still covers the inserted date while excluding most neighbours. The test keeps asserting that the report link resolves to application/pdf. Both tests should still pin the behaviour they care about: the exact file content for the download, and a PDF for the SMS log.